The end-of-run flow is only partly covered by the game's scenario tests. Nothing checks how coin multipliers stack: the coin-double purchase, an equipped piggy bank's percent bonus, and the lucky reward paid through a video ad. Nothing checks that best score and best stage keep their highest values, that kill achievements fire across a threshold, or that the review prompt appears only once. Rank thresholds, gauge fills and the rank badge's reward offer are also untested. These areas touch the player's coins and progress, so they need scenario tests that fail when the behaviour drifts.

The existing tests in this class already drive full runs through helpers: `Veteran()` gives a prepared `Planet`, `StartRun`, `Kill` and `EndRun` play a round, and `Harness` clicks buttons and advances time. `SignInStandIn` records achievements and leaderboard scores, and `MopubController.VideosShown` counts ads. I can build the new scenarios from these pieces without touching game code. The gaps are in what happens after `EndRun`: coin totals, the reward buttons, records, and the rank panel.

For coins, I want a case where every multiplier is active. I set `IsCoinDouble` on the player data. The data has no piggy bank item or "Piggy bank" language key, so I copy the first sub gun with `Object.Instantiate`, set its first ability value to 20, equip it in slot 1 with a main gun in slot 0, and only then rename its `itemNameKey`. Renaming after equipping is deliberate, because equipping probably resolves the name and would fail on an unknown key. Five kills of 100 give 500, plus 20 percent is 600, and doubled is 1200. The lucky coin should be 4800, and the texts read "X2" and "X8". I click the lucky reward button twice and then the reward button. The ad counter must rise by exactly one, and both the tank's coin and the server-side `Stage.RewardCoin` must be 4800. A double payout or a second ad would fail the test. Play Again must put the tank back in a game and show the in-game fade canvas.

For records, I start `ZombieKillCount` at 998 so a small run crosses 1000. The run has one kill and two boss-destroy events. Then I check best stage index 2, a kill count of 1001, achievements 0 and 6 reported in that order, and a lucky coin time of 4. I am inferring the counting from the helpers here, and the exact values need confirming when I write the test. This is also the second best stage past 1, which should open the callback alert: first the "is it fun" question, then the review request. Confirming both must open the market URL and set `Init.IsUserReviewed`.

A second, weaker run then pins down the "keep the highest" rule. `BestScore` and `BestStageIndex` stay the same, the new-record line is hidden, and the previous-best text shows the stored best. The leaderboard for LEADERBOARD_ID_0 still holds a single entry, so a score that is not a record is not posted. The lucky time is random, so I only bound it to 2..4 and tie the lucky coin to time × 10. The alert must not come back, which covers "asked once".

For ranks, I test the boundaries exactly. 4999 is rank 0 and 5000 is rank 1. 19999 is rank 1 and 20000 is rank 2. 1e9 gives the top index 5. `GetCurrentFillAmount(10000, 20000, 5000)` should be 0.25, and a score above the upper bound should clamp to 1.

Setting `BestScore` to 10000 should then make only row 1 claimable. The fill images of rows 1 to 3 should read 1, 0.25 and 0. The badge should show the sprite "rank1" with a gauge of 0.25 and offer "rankReward1". Claiming from the panel should move the offer to "rankReward2" and clear the row's claimable flag. The back button must close the panel. Most assertions target one observable value, so a failure points straight at the part that broke.